Nothing checks that the lobby refuses purchases the player cannot afford. An upgrade or gum that costs more than the current coins should be shown in its "off" state with its price, offer no buy button, and clicking it must not spend coins.

In the scene builder, only the Scale upgrade has its level and price labels hooked up, through SetUpgradeTexts. Power and CoinBonus build their on and off objects, but their labels are never assigned. So the affordability display can only really be checked for one upgrade. I'll assign levelText and priceText directly on each of the three buttons rather than stretch the helper. The Panel wrapper around each lobby panel also goes, and I use the made object's transform instead. ServiceTests gains a separate case where the tables switch off the banner and rewarded ads.

The new lobby test starts a returning game with 110 coins. It clicks Power, whose price is 120, then Scale, then opens the gum shop. It has to pin down several things. Power stays at LV 1, is shown off with PowerPriceOff 120, and no PowerButton is present. Scale rises to LV 2 and then shows off, since it is no longer affordable. The gum shop shows an inactive price of 800 with no coin buy button. The stored coins end at 10, which proves only the Scale purchase went through.